Several locals in the attachment upload code carry names that say nothing about what they hold. The per-file length array is called `longarray`/`longcollection`, the save helpers return a flag named `b`, the over-limit error payload sits in `sa`, and the share mark fetched back after insertion is `tmps`. Anyone reading the upload path has to trace each one to learn its meaning. Please rename these locals so the names describe their contents. Behaviour, object-array layout, logging and the HTML body output must stay exactly as they are now.

The upload code builds an object list in which index 0 holds file names, index 1 safe names, index 2 block paths and index 3 a long array. That long array starts empty and the worker fills it in with `FileInfo.Length` for each file. Later the same array feeds the `AttachmentLength` of each cached attachment item and is also passed as a constructor argument for each upload parameter. The array is named after its element type (`longarray`, then `longcollection` where it is unpacked), so a reader cannot tell that it holds lengths unless they follow it to where it is filled. Renaming it to `lengtharray`/`lengthcollection` makes that clear at each place it is used.

The other names have the same problem. In both over-limit branches, `sa` holds the string form of `objs[1]`. That string is checked for emptiness and then deserialized into `ErrorJson`, so `errorJson` states what it is. `SaveThreadAttachment` and `SaveAttachment` both return a bool named `b`, which is set true after the copy or write succeeds and false in the catch. `saved` says what the result means. In the three places that insert a share mark and then look one up with `FindShareMarkByMailItem`, the result is named `tmps`. The existing comment already says the body is updated "with whatever mark is stored for this mail", so `storedMark` matches what the code actually does.

I'm renaming in place instead of restructuring. For example, I could replace the positional `List<object>` with a typed class, or drop the re-lookup of the share mark and use the freshly created `shareMark`. But either of those would change behaviour or contracts. Re-lookup in particular may return a different mark than the one just created, and I don't want to quietly change which mark ends up in the HTML body. So the positional indices stay as they are: param[3]/list[3] still cast to `long[]`, and list[4] is still the mail item.

Each rename has to cover every use within its scope, or the file won't compile. For the length array, that means the declaration, the `obj.Add` call, both assignments inside the worker loops, the constructor argument and the `AttachmentLength` initializer. For `tmps` in the cloud-link branch, the declaration sits well above its only use in `ShareLinkAddToHTMLBody`, so I need to find that use too. I should also check that none of the new names clashes with an existing local or field in the same scope. `saved`, `errorJson` and `storedMark` probably don't, and the compiler will flag any clash that does exist. `errorJson` differs from the type `ErrorJson` only by case, which C# allows.

Edge cases are limited because no logic changes. The catch blocks still set the flag false. The empty-string guard before deserialization is unchanged. The lock and buffer handling in `SaveThreadAttachment` are untouched. The Chinese log message text also stays the same.

For tests, what matters is that behaviour is identical. An upload should still record the real file size in `AttachmentLength` for each cached item. An over-limit response should still surface the `Message` from the JSON payload. The save helpers should still return true on a successful copy and false when the copy throws. The HTML body should still receive the stored share mark at the current `ShareIndex`, with `ShareIndex` advancing by one each time. If existing tests cover these paths, they should pass unchanged. A clean build is the main check that no reference was missed.